The building CDR tests lean on shared seed data that carries records only one test needs, such as a spare work-occupancy filter group. Other tests then depend on them by accident: tree expansions and filter group counts assume the spare group exists. Typing into a grid's editor row also goes through a host call that takes the raw grid ID and does not convert the text the way the grid converts a posted cell. Each test should create the odd data it relies on, and typed cells should behave like real posted input.

Today the work-occupancy tree test expands "GROUP_Spare Occupancy¯WO" and expects its children to read "Work Group" and "Occupancy Type". The duplicate-name dialog test asserts the FilterGroup table holds 11 rows. Both figures come from the shared seed. I am dropping the spare group from that seed, which probably leaves 10 filter groups, so the count drops to 10. The expansion test switches to "GROUP_Residential Occupancy¯WO", a group that should still give the same two child texts. The one test that really wants a spare group, WorkGroupListTakesThePickOfTheWorkGroupSearch, adds a FilterGroup named "Spare Occupancy" of type WorkOccupancy with ShowAllCode false before it opens the list. That keeps its precondition next to the test. In the same spirit, the condition-type delete test will add a Condition pointing at ConditionTypeKey 3 itself, so "SOILS is In Use." no longer rests on seeded data.

For grid typing, Host.GridType writes the text as it is and needs callers to resolve Grid(w, G).ID. I want a protected helper on the test base that takes the grid name, finds its GridState through Grid(w, grid), and returns NoDataFound when the column is missing. It runs the text through the state's non-public ConvertText, then calls SetCellValue on the editor record. It uses reflection, but the alternative is copying the conversion rules into the tests, and those copies would drift. SaveRow uses the same helper, so cells in saved rows are converted in the same way.

The base class that parses grids from page markup also has to change. It reaches the Grid's private "state" field rather than the State property. That state is the object the page joins to the window, so it must be the instance stored in ControlValues and gridViews. Otherwise the helper would write to one object while the page reads another. This reasoning assumes the property and the field can differ, which still needs a look.

Every caller of Host.GridType moves to the new helper: the inspection-result lookup here, and the inspection, review, condition and code-violation grids elsewhere. The tests should pin down that converted values reach the right store rows (for example, "NOTREADY" ending up as the control value). They should also check the new filter group count, and that the in-use message appears only when a Condition really references the type.